The catalog repository's lookup methods have vague names such as ExistsForPair, HasMatchingPair, TryGetAmounts, TryGetAmounts2, GetSequenceNumber and IsRegistered. They do not say which catalog or which case they check. Traslado and retención rate checks are easy to swap by mistake. The methods need names that say what each one validates.

In this traslado tax-rate check, the code first asks catalogRepository.ExistsForPair whether the TasaOCuota text is in the catalog for the tax code and factor type. If it is not, the code calls TryGetAmounts to get a min/max range and reports an error when no range exists. Nothing in those names says they are the traslado variants. The retención counterparts are HasMatchingPair and TryGetAmounts2. The shared validator that picks between them with a ternary on traslado shows how easily the pairs get mixed up. I'll rename them IsTrasladoRate, TryGetTrasladoRateRange, IsRetencionRate and TryGetRetencionRateRange.

This is only a rename. The arguments, the ref min/max handling and the report strings stay the same. Every call site has to move together: the retención concept validator, the shared validator, and the older attribute-filter check. The other vague names go at the same time: GetCurrencyDecimals, GetExchangeRate, GetMaxAmounts, GetAccountPatterns, IsEuropeanUnionCountry, IsBorderZoneProduct and IsBorderZonePostalCode. The repository tests should call the new names. They should still pin "0.160000"/002/Tasa as a traslado rate and "0.100000" as not one, and keep the retención cases that are already there.